The invoice display produces wrong or incomplete values in several places. Document-level charge and allowance sums drift when an invoice is shown more than once. The allowance total from the document totals carries the wrong sign. Charges appear negated. The VAT amount shows only the first category instead of the total over all categories. An extra separator follows the last invoice note. VAT breakdowns without sub-totals can reuse a stale row. Attachments are skipped or left unnamed when only the ZUGFeRD MIME format or type code is present. All of these should display correctly.

This view builds rows from l_BG_00_INVOICE, and several small bugs add up to wrong numbers and missing entries. The charge and allowance routines add into the fields pr_zuschlaege_summe and pr_abschlaege_summe, but nothing resets them at the start of a call. A second rendering of the same or another invoice therefore starts from the previous total. I will set each field to decimal.Zero at the top of its routine, just after v_return is cleared. That keeps the fields in place for whatever reads them later, and each call begins from nothing.

In the allowance routine, the fallback branch adds bits_sum_of_allowances_on_document_level_dec to pr_abschlaege_summe. The sum is probably kept as a negative value, so the document total should be subtracted there like the other branches probably do. I need to check that the branches outside this one treat the sign the same way. The charges column has the opposite fault: it multiplies bits_sum_of_charges_on_document_level_dec by -1.0m, which shows a surcharge as a deduction. I will output the value as it is.

For the VAT total, the loop over p_liste_BG_23_VAT_BREAKDOWNS and their p_liste_TAX_SUB_TOTALS writes v_return[1] only while it is empty. So it ends up showing the category_tax_amount string of the first non-zero sub-total. With more than one VAT rate that understates the tax. I will add up bits_category_tax_amount_dec in a local decimal and format the running sum with the decimal currency formatter in cls_konvertierung after each addition. Adding decimals avoids parsing strings, and zero categories still leave v_return[1] alone, as they do now.

The invoice notes loop adds a separator line when v_i < Count. v_i runs from 0 to Count-1, so the check is always true and a separator trails the last note. Comparing against Count - 1 puts separators only between notes. In the VAT breakdown branch for an entry with no TAX_SUB_TOTALS, v_array_header is not created fresh, so it probably still holds the previous row. I will get a new array from cls_allgemeine.p_f_neues_string_array_basierend_auf_den_spalten_der_tabelle(v_dt) there, the same helper used for the column layout.

Attachments: an entry with an empty attached_document_mime_code is skipped even when zgf_attached_doc_mime_format is set. ZUGFeRD attachments that carry only the second field vanish. I will skip only when both are empty. The fallback to zgf_type_code as the displayed name runs when v_dokumentenport_file_dateiname equals v_dokumentenport_file_mime. That comparison is probably meant to catch "no name found", but it is unreliable. Checking string.IsNullOrEmpty(v_dokumentenport_file_dateiname) says what is meant. The inner empty check already exists, so the two now agree. Edge cases: an entry with neither MIME field is still skipped, and a name that happens to equal the MIME type is still kept.

Tests should cover these cases. Rendering the same invoice twice must give identical charge and allowance sums. An invoice with only a document-level allowance total must get the expected sign in pr_abschlaege_summe. A positive charge must show as positive. Two VAT categories must show their summed tax. With three notes there must be exactly two separators, and with one note none. A breakdown without sub-totals must not show data from the previous row. An attachment with only zgf_attached_doc_mime_format and zgf_type_code must appear, named by the type code.